A player stepping onto a rope elevator does not count toward the load that moves it, and an elevator's own weight cannot be set in the editor. I want the player to weigh in like a loaded elevator, so that together they move it and stepping off lets it return.

Today the collision handler accepts either a PlayerController or a RopeElevator. It then reads GetComponent<IWeight>().weight and adds it to sumWeight, and it moves the elevator once the sum reaches 1.5. PlayerController is not an IWeight, so on a player object that lookup probably returns null unless someone has added a separate weight component beside it, as the old comment asks. RopeElevator's weight is a plain auto-property, so Unity does not serialize it. It therefore stays at 0 unless code sets it, and a crate elevator can never be given a load in the inspector.

The comment points to a separate weight component on the player. I would rather make PlayerController implement IWeight itself with a fixed weight of 1f, so no scene needs an extra component. On RopeElevator I'll add [field: SerializeField] so the backing field is editable and serialized. The weight is removed on exit as well as added on enter, so the player's 1 has to leave the sum symmetrically.

A test should pin down the threshold:
- A crate of weight 1 alone leaves the elevator at rest.
- When the player joins, the sum reaches 2 and the elevator moves.
- When the player leaves, it goes back.

The test can set the crate's weight through the backing-field name.